In the import form, the helpers that open and close the Excel workbook are named as if they handle documents in general. The .xls branch sits right next to a .doc branch, so the names are misleading. The helper names should make clear that they deal with Excel.

When the picked file has an .xls extension, the import path calls OpenDocument, then ExcelDataRead, then CloseDoc. CloseDoc is also called in the cleanup after the form is hidden. The .doc branch sits right beside this code, so a reader can easily think these helpers serve Word files too, or even call them from the Word path. I am only renaming them, to OpenExcel and CloseExcel, and leaving their bodies alone. I am not merging them into one generic open/close that takes a file type, because that would change behaviour and this is a naming cleanup.

Every call site has to change with the names: the .xls branch and the cleanup call both use CloseDoc now. Before renaming I want to check the .doc branch and the rest of the project for any other calls to OpenDocument or CloseDoc. This is probably a private method, so only this file should be affected. No behaviour changes, so there is nothing new for a test to pin down beyond the .xls import still opening, reading and closing as before.